Closing a reader returned by OleHelper.ExecuteReader leaves its database connection open. Callers only ever close the reader, so every query leaks a connection and an open handle on the database file, and these pile up. Closing the reader should release the connection and its file handle as well.

OleHelper.ExecuteReader opens a new OleDbConnection, runs the command with a plain ExecuteReader() and returns the reader. It deliberately does not dispose the connection, because the reader needs it open, and its comment says the caller must close both the reader and the connection. Callers have no handle on that connection, though. They only get the reader, so in practice they close just the reader and the connection stays open. I plan to pass CommandBehavior.CloseConnection so that closing the reader closes the connection it came from. I prefer that to returning the connection or wrapping the reader in a new type, because it keeps the signature and every call site as they are. The failure path already closes the connection, and I leave it unchanged. I also need to rewrite the comment so it says that closing the reader closes the connection.

The test should show that handles do not build up. It counts the entries in /proc/self/fd whose link target ends in database.mdb. It then opens and closes two readers and checks that the count is back where it started. This probably only works on Linux.